The test suite and the host program each carry their own copy of the input-feeding and heart-counting helpers, and the copies already differ. The host's "wait N" holds a vertical axis at zero when it should just run frames. Both should feed input the same way from one source, so a change in one place applies to both.

Right now JobTests defines private Frames, Hold, Press and Shown. The host script defines its own Hold, with the frame loop written inline, plus Press and Shown. The copies have drifted. The host's "wait N" calls Hold("Vertical", 0, frames), which sets the axis to zero, runs the frames and sets it to zero again, while the tests wait with Frames directly. I move these four helpers into the static Level class as public members. Both callers already open the level through it, and a "using static Level" lets the call sites keep their bare names. The alternative, a second helper class, only adds another name to import.

With the helpers gone from the host, its System.Linq import is no longer needed, and Level needs it for Shown. "wait N" changes to Frames(frames) so it matches what the tests do. In JobTests I keep only Player, At, Put and Count. Player shares its name with Level.Player, but JobTests' own member takes precedence over the imported name. A test should show that "wait N" advances the frames without touching any axis.